Saving cookie text for a customer under a second mall fails to store anything. If any row already exists for that CustID, the upsert goes to the update branch. That branch only matches CustID, MallKind and MallID together, so it updates no row and the new mall's entry is never created. Each customer/mall pair should get its own stored record.

The batch checks existence on CustID alone, using "if not exists ... where CustID =@CustID". The update branch, per the comment, targets the row matching CustID, MallKind and MallID together. These two keys disagree. A customer who already has a row for one MallKind/MallID skips the insert when saving for a different mall. The update then matches zero rows, so the write is silently lost. The fix is to make the existence check use the same three-column key as the update. A row is inserted exactly when no row for that customer/mall combination exists. I also reword the comment to say the insert condition covers all three columns.

I could instead loosen the update to match on CustID only. That would overwrite one mall's CooTxt with another's and collapse distinct records, which is wrong. The insert already writes MallKind and MallID, so those parameters are probably bound already; that still needs a quick check. Any unique constraint on the table should probably be checked to confirm it allows several rows per CustID.

A test should save for one customer under two different MallKind/MallID pairs and confirm two rows exist. It should then re-save the first pair and confirm only that row's CooTxt and modify stamps change.